The fusion warning checks in the card namespace (fame excess, evolution fame, and the exp-overflow checks for card, sphere and buddy bases) read the fusion data pool through member names that no longer match each other or the pool. Some call sites say `igi`, `unique_id` and `base_unique_id`, and the filter code uses different, unclear names for the same values. The code should read the pool through one consistent, readable set of names and keep behaving exactly as before. Every warning should fire in the same cases, so players are still told when materials would be wasted.

Today these checks read `CardFusionDataPool.instance` through several fields. A flag, `igi`, gates the fame checks. `unique_id` identifies the exp-fusion base for the card, sphere and buddy paths. `base_unique_id` is the evolution base, `evo_type` selects the evolution entry, and `base_type` decides which exp-check path runs. The filter functions in other files read what look like the same values under unrelated, unclear names, such as `pool.ࢲ` for the base id and `base_pool.ࢪ` for the base type. The pool evidently exposes one set of members, so the three vocabularies cannot all be right. This file needs to agree with whatever the pool now offers.

I'm moving every access onto the pool's descriptive names. `IsCard` replaces the flag, `ExpBaseUniqueID` replaces `unique_id`, `EvoBaseUniqueID` replaces `base_unique_id`, `EvoIndex` replaces `evo_type`, and `BaseType` replaces `base_type`. The filter files get the same treatment, so all readers agree. I considered adding alias members on the pool to keep the old names alive. That would leave two names per value, which is the confusion I'm trying to remove, so I'm renaming at the call sites.

I have to keep the exp base and the evolution base apart. The fame-excess check and the exp paths must read `ExpBaseUniqueID`. The evolution fame check must read `EvoBaseUniqueID`, and it must pass `EvoIndex` to both `GetEvolutionType` and `GetEvolutionMaterialInfos`. Swapping the two ids would compile but warn against the wrong card. The comment on the flag still holds: when it is off, both fame checks return false before touching any base. The `BaseType` switch keeps its existing shape, with sphere and buddy dispatched and everything else treated as a card.

The card exp check calls `CardUtility.GetLevelFromTotalExp` in two places to detect that the base hits `base_max_lv` while a material is still unused. Those calls currently pass three arguments. The helper probably now takes a fourth boolean, and I'm passing `false` at both sites. I still need to look at what that parameter controls and confirm that `false` gives the level computation these checks relied on. If it changed the result, the `base_max_lv <=` comparison could shift by a level and the warning would fire one material early or late.

Other readers of the pool probably need the same renames. These include the inventory and filter code already in flight, and anything else that touched the old names. The renames in `CardInventoryUpdater` (`viewMode`, `Info`, `sphereInfo`, `isOpenExDeckEquip`) belong to the same cleanup but don't affect this file. A project-wide search for the old pool member names should come back empty before I'm done.

Tests should pin the behaviour rather than the names. With the flag off, both fame checks return false. The evolution check returns false for any non-GOD evolution type, and it does look at materials when the type is GOD. When the base reaches max level after two materials, the card exp check returns true on the third. The base-type dispatch routes sphere and buddy bases to their own checks and everything else to the card check. A case where the exp and evolution base ids differ would catch any mix-up between `ExpBaseUniqueID` and `EvoBaseUniqueID`.